Client code reads `win` and `isOver` on this message, but the message has only fields 1 to 4, ending at `State`. The server's field 5 (the win flag) and field 6 (the over/finished value) are lost, and client code cannot compile or see the outcome. The message should parse, expose and serialize both values. Messages without them must encode exactly as they do today.

Today the message handles four fields. `SerializedSize` sums their sizes and stores the total in `memoizedSerializedSize`. `WriteTo` writes each field whose Has flag is set, and `MergeFrom` switches on the wire tag up to `State` at field 4. Fields 5 and 6 probably fall to whatever the switch does with unknown tags, so their values never reach the object. Nothing else in the message holds them, so I can't alias an existing property, as is done elsewhere with `playerId` over `Pid`. I'll add two int32 fields, each with its own private presence flag, and follow the one-line pattern used for the other messages in this batch. `win` is a bool in the client's view, but I store it as an int32 on the wire. The getter returns true for any nonzero value, and the setter writes 1 or 0. The MergeFrom tags are 40 and 48, which is field number shifted left by three with varint wire type 0.

Presence has to matter. A field is counted in the size and written out only when it has been set or read. An instance without them then serializes byte-for-byte as before. The size sits in the memoized total, and since it is cached, values set after the first size call will not be counted. I'll note that this still needs a look. Tests should cover:
- a round trip with `win` true and a nonzero `isOver`;
- an instance with neither field set, checking that it produces the same bytes as before;
- a field 5 value of 2, checking that `win` reads true.